The recipe menu's shortcuts (swap recipe version, see details, jump to filters, clear filters) also go through a default keyboard check. Other menus do not do this. These actions should fire only from the player's configured bindings, so rebinding works the same everywhere.

Right now the recipe menu calls `GetButtonDown` or `GetButtonUp` four times with `enableDefaultKeyboardCheck: true`. Those calls are `RecipeLevelChanged`, `RecipeMoreDetails`, `RecipeMenuJumpToFilters` and `RecipeMenuRemoveFilters`. That flag probably adds a fallback check against default keyboard keys on top of the bound action. So a key the player has moved elsewhere can still trigger these actions. I'll confirm what the flag does in the input method before relying on that.

The fix is to stop passing the argument. The other arguments stay unchanged: the leading `true`, the hint key, `customPrefab` and `customParent`. Passing `false` explicitly would also work. Dropping it instead matches the other callers and lets the method's default decide. I need to check that this default is really off.

`RecipeMoreDetails` still fires on release (`GetButtonUp`), and `RecipeMenuRemoveFilters` is still gated on `AnyFilterActive`. I also need to search for any remaining callers that pass this flag.

A test should rebind one of these actions and check two things. The bound key must trigger the action, and the old default key must no longer trigger it. The hint should still render.